When this programming command aborts early (node not found, segment tree node missing, no network interface chosen, or no adapter obtained), a segment that was running beforehand stays stopped. A missing segment also causes a crash. Every early exit should restore the segment's earlier running state.

Earlier in this method the command probably stops the segment through statrupManager and records that in wasStarted. After FoundKSG it checks segment.Info.AdapterName, which throws if segment is null. It then has four early returns: currNode is null, segmentTreeNode is null, SelectNetInterface fails, or GetAdapter fails. Each return logs or simply leaves without restarting anything, so a segment that was running before the command stays stopped. That is the bug. I am not reworking the flow into a try/finally, because some later successful path may restart the segment on its own terms, and I do not want to double-start it. Instead, each of these exits restarts the segment when wasStarted is true. I also guard the AdapterName check against a null segment.

One edge case needs a look. The restart call reads segment.Guid, so if segment can be null while wasStarted is true, the null-segment path would still throw. I need to confirm how wasStarted relates to segment being present. Tests should drive each of the four failure exits with wasStarted true and assert that Start is called once with the segment's Guid. With wasStarted false, Start must not be called. A null segment should also be checked so that it no longer fails at the AdapterName access.